The patient delete/hide operation on the patients table adapter accepts only a definite true or false for the hidden flag, so callers cannot clear it to NULL. It should also accept an unknown flag and store it as NULL in the database. This keeps the column's tri-state meaning intact.

Today DeletePatient takes a non-nullable bool for hidden and passes it straight into the @hidden parameter of an UPDATE on [pacjenci]. It sets [hidden] and [przyczynaUsuniecia] for the row with the given id. The reason argument already handles null by sending DBNull.Value, but hidden cannot be null, so a caller holding a null flag has to invent a value. I'll make the parameter bool? and use the same (object)x ?? DBNull.Value pattern the reason parameter already uses. AddWithValue with a raw null would not send a NULL value, so the DBNull conversion is required. Existing callers that pass true or false still compile through the implicit conversion.

Alongside this, the static GetPacjenciTableAdapter helper on the dataset, which built an adapter on the caller's connection and transaction, is going away. Whatever used it probably needs to construct the adapter directly, and I still need to check those call sites. A test should confirm three things: a null hidden writes NULL, true and false are written unchanged, and the return value is the number of affected rows.